Callers outside the workspace state cannot find the row the process tree currently draws for a given model. Selecting, revealing or expanding a model after it has been saved, copied or re-filed needs that row. Provide a lookup by model id that answers from the tree as it stands, and gives nothing when no such row is drawn.

The workspace state builds the process tree under the models root. Model rows sit either directly under that root or inside folder rows, and folders can nest. There is no public way to get from a model's Guid to its live ProcessNode. A caller that has just saved or copied a model would otherwise have to walk the tree itself and know how it is shaped. I'll add a public lookup that starts from FindRoot(ProcessNodeKind.ModelsRoot) and returns null when that root is missing.

The search runs depth first. It matches rows whose Kind is Model and whose OwningModel's Id equals the given id. It descends only through Folder rows and does not go inside model rows, because a model's children are dashboards and other content that can also carry OwningModel. Without that rule, such a child could be returned by mistake. Tests should cover a model nested several folders deep, a model missing from the tree (null), a missing models root (null), and the case where the model row itself is returned rather than one of its children.